The translation import crashes in two situations. First, when a game ID is listed twice in the game definitions, adding it to the results throws on the duplicate key. Second, when a line in the normal translation file has only two semicolon-separated fields, reading it throws. The import should get through both cases without failing. A duplicated ID should be reported once, keeping its first occurrence, and malformed short lines should be ignored.

In the comparison loop, whenever the Klingon name differs from a non-empty stored TrName, the code calls Add on both valuesAddedInKlingon and resultItems with gameId as the key. Dictionary.Add rejects duplicate keys, so a second occurrence of the same ID throws. I am adding a guard that skips the entry when resultItems already contains gameId, so the first occurrence wins. I check resultItems rather than valuesAddedInKlingon, though both dictionaries are keyed by gameId and either can hold the key. Both dictionaries are filled together here, but other code might also add to resultItems, and that still needs a look. I am avoiding the indexer, since assigning through it would silently let the last occurrence win.

For the normal translation file, the filter keeps lines with Length > 1 but then reads data[2]. A two-field line passes the filter and then throws IndexOutOfRange. Raising the threshold to > 2 makes the filter match the index actually read. Tests should cover a duplicated gameId producing a single reported entry with the first value, and a two-field line being skipped without throwing. ToDictionary still throws on duplicate first fields, and that case is outside this fix.